When the boot scene builds the unlock pop-up, none of its views has a way to dismiss it. Once an unlock shows, for example the mob unlock, the player cannot close it, so map clicks do nothing and the run cannot travel on. Each unlock view needs a close control.

Today the boot scene builds the unlock UI and assigns its views: cardUnlock, potionUnlock, itemUnlock and the rest. The unlock UI itself is also given faces such as itemOne and itemTwo. Then the whole object is deactivated and kept with DontDestroyOnLoad. Nothing wires a button to unlockUI.Leave, so a pop-up that MobCount opens can't be closed from the scene. While it is up, clicking a neighbouring hex leaves MapData.currentHex on the capital.

I'll loop over all nine views and call SceneKit.Button on each one, labelled "Continue" and calling Leave. Every button gets the same name, CloseUnlock, so the host's "click CloseUnlock" should find whichever view is active. I still need to check how the host resolves a click when several objects share that name. The buttons have to be built before the SetActive(false) call. The test should start a run, force a mob unlock, and confirm that a hex click is blocked. It then clicks CloseUnlock and checks that the UI is inactive, that travel to the next hex succeeds, and that no error is printed.